The catch-all "use editions" filter mode is being retired, so every device-type and article lookup must state exactly which editions it honours. The ET200 SP rule that decides whether a module is active, and so needs a base unit, must keep classifying modules correctly.

Right now the rule skips interface modules and DP master interfaces. For everything else it asks ProductService.GetDeviceTypesForArticle with EditionsFilterMode.Use. A module is treated as active, and so needs a base unit, when none of the returned device types is named "ET200_AL". Use is going away across the codebase, and other rules are each moving to a mode that fits their purpose, such as ExactEditions or ProductionOnlyForStock. This call needs its own explicit choice.

The filter is the risky part. If it is too narrow, the ET200_AL device type drops out of the result, FirstOrDefault returns null, and an ET200_AL module is wrongly marked active and sent to look for a base unit. A production- or stock-only mode could do that. I am choosing GlobalAndDevice, which probably keeps both global and device-specific editions visible. The rule only needs to know the type mapping, not whether the article is orderable. I still need to check that GlobalAndDevice's behaviour matches what Use gave here. A test should pin two cases. A module mapped to ET200_AL through a device-level edition must be treated as not active. A module without that mapping must stay active.